When an inventory tab has nothing in it, such as the item tab after everything is sold or the misc tab once it is emptied, pressing the "last page" button should not fail. It should simply stay on page one, the same way a tab with a single page behaves.

The last-page action probably computes its target from the item count and the page size. With zero items, a zero page count or a "count minus one" style index can give a page before the first one. The lookup or tile refresh that follows then probably fails, and the scene runner reports it as an "error:" line. Both UIInventoryTabItem and UIInventoryTabMisc expose LastPage, so I expect the same flaw in each, or in shared paging code they both use. I still need to check which.

I would rather clamp the target page so it never goes below the first page than add a special early return for empty lists. A clamp also covers any other path that lands on an empty list. The fix has to keep the normal case unchanged, where the last page of a non-empty list is still the final full or partial page. For tests, I am extending the inventory test at the points where each tab is already asserted empty, the item tab after selling and the misc tab after it is used up. Pressing LastPage there must produce no "error:" output.